Every test class that needs localized text builds its own LocalizedTextBox: it loads the six shipped XML files from the data folder, picks a language, and repeats a private file-reading helper. The copies have already drifted apart. Tests should share one setup so that they stay consistent and short.

The paper test builds its LocalizedTextBox through Make<LocalizedTextBox>("Localization", ...). It loops over MainLevel, TitleLevel, Notes, Subtitles, Objectives and Settings, stores each one with Rigs.Set into the matching "…Asset" field, and reads the files through a private Localization(file) helper under data/Localization. It then sets languageIndex to 1 and wires realNoteTextBox, noteObject and inspectPrompt. IntroTests, TriggerSoundTests, SaveLoadTests, AudioLogTests, TerminalTests and the puzzle tests each carry their own version of this. Some set the fields by reflection and some by Rigs.Set. Some use char.ToLower and the paper test ToLowerInvariant. Some also set numberOfLanguages to 7.

I will put one builder in Rigs, next to Player and Set. It creates the object inside EngineHost.Build, takes the language, and takes an optional setup callback. The paper test needs that callback, because its extra fields have to be in place before the component wakes. Plain post-construction assignment would come too late. I am also adding a general data-file reader, since AudioLogTests loads an AudioLogs XML the same way. Dropping numberOfLanguages = 7 needs a look: I have to confirm the component's default is still right. The existing tests should pin this down. The paper should still show its translation, and the audio-log and terminal tests should still show the text for each language.